On an empty connection history, calling UpdateTableName or UpdateCondition on the ConnectionHistory instance throws instead of failing cleanly. Their null check never trips because the list exists but has no entries. Both should simply return false, so callers can edit "the newest entry" without a crash when no history exists.

UpdateTableName and UpdateCondition both guard with `ConnList == null` and then write to `ConnList[0]`, the newest entry. The comment already says they throw on an empty list. That is what happens: the list is an existing collection that can be empty, and the null check never catches that case. Indexing element 0 then throws. Probably nothing ever sets ConnList to null, since the instance seems to build it once, but I should confirm that before dropping the null test.

The fix is to test `ConnList.Count == 0` in both methods and return false, which matches the methods' existing bool contract. I will also update the comment to say they return false rather than throw. The quirk stays as it is: an empty table name leaves the stored name unchanged but still marks the list changed. A test should call both methods against a fresh, empty history and assert each returns false without throwing.